The host script can call public methods on a live component, but many screens wire their buttons straight to serialized Button or UnityEvent fields that no public method reaches, so a script cannot press them the way a player taps them. A command such as `<Component>[<text>].<button>` should press the button, or invoke the UnityEvent, that the named public field or property holds, and then run a frame. Row-targeted commands with no arguments, like `Foo[bar].Close`, are not recognised as targeting a row at all today. Both should work, so scripts can drive real button presses on particular rows.

Today the command parser only takes the `[text]` row selector out of the line when a space follows the bracket. That holds when arguments follow or when the row text itself has a space, so a bare `Type[row].Name` keeps its brackets and fails further on. I'll also accept lines with no space at all. After that, the method lookup matches on name and argument count and throws "no public method" when nothing fits. There is no route to a button that the component holds as a field.

Before that throw, and only when there are no arguments, I'll look for a public field, then a public property, by that name on the live component. A Button gets `OnPointerClick`, so the press takes the same route a tap does rather than just firing `onClick`. A UnityEvent gets `Invoke`. Then one `EngineHost.RunFrame`, as the method path does, so a handler that changes a row shows its effect. A public method of the same name still wins, which keeps current scripts working the same way. A field that holds null or anything else returns false and falls through to the old error. There is no pointer event to pass, so `OnPointerClick` gets null. I still need to check that this project's Button copes with a null event, or the press could fail before it reaches the handler. The header comment that lists the commands (README, "Start") also needs the new form, and the README probably does too.

Tests should cover: a row-targeted zero-argument method call now reaching the right row; pressing a Button field and a UnityEvent property on a chosen row; a method winning over a field of the same name; and a non-button field still giving the "no public method" error.